On the walk prepare screen, the bracketed card name under each character in the pair shows the wrong card. The lookup uses the character's ID instead of the chosen card's ID, so the label does not match the selected card. Each label should show the name of the card actually chosen for that slot.

Right now the Pair's Character/Chara1/Text and Chara2/Text labels are filled from TakeData.Take("CardTableData", "CardName", ...) with CharaID1 and CharaID2 as the key. A comment there already points out the odd part: CardTableData is keyed by CharaID here, while the other CardTableData lookups in this file use CardID. So the name comes from whatever card row happens to share the character's number. That is the bug. The Name labels just above correctly use CharaID against CharaTableData, and they stay as they are.

The fix is to key both CardName lookups by CardID1 and CardID2, the same way the rest of the file does, and to drop the comment since the odd keying is gone. I'm assuming CardID1 and CardID2 are in scope and already set when this runs. That is probably true, but I still need to check it, including the branch where a slot has no card. A test should pick a card whose ID differs from its character's ID and check that each label reads "[" plus that card's CardName plus "]".